The Supports, ToTicket and ToJson methods in the printing class use generic local names: a string called empty holds the debug text handed to the debugger on exit, an object called obj holds the value being returned, and flag or str hold the final result. The names say nothing about purpose, so it takes effort to follow what reaches StopMemberDebugging and what the method returns. Rename these locals to describe their roles, with no change in behaviour, log text or return values. Do the same for similar names elsewhere in the project.

All three methods follow the same shape. Each gets an IDebugger when debugging is active and declares a string local set to string.Empty. It also declares an object local set to null, and the try block stores the value about to be returned in that object. Whenever debugging is active and the debugger is not null, the string becomes "Returning " plus the value, or "Returning NULL". The finally block passes that string to StopMemberDebugging. In Supports the early branches return the unboxed bool directly. In the catch block a separate bool called flag is set to false and returned after the try. ToTicket and ToJson assign a string called str from the cast object in the try, set it to null in the catch, and return it at the end.

The problem is the names. The local called empty is only empty at the start; afterwards it holds the text that closes the debug session, so the name misleads. The names obj, flag and str say nothing about their roles. I will call them returnDebugText, returnValue, supported in Supports, and result in the two string methods.

I am keeping the structure as it is. The repeated null checks could go into a helper, and the object local could be typed as bool or string so the casts disappear. But that changes what the code does, not only what it is called. For example, the "Returning " plus value text depends on how the boxed value turns into a string. The aim here is readability with identical behaviour, so any reshaping belongs in a separate change that can be reviewed separately. Renaming alone lets a reader check every edit against the same logic. No string literal changes, so all debugger output stays byte-identical, including the Information messages and the text given to StopMemberDebugging.

I have to be thorough within each method. Every use of empty, obj, flag and str must be renamed together: the assignments in each branch of Supports, the catch blocks, the finally blocks, and the final returns. A missed use would be caught by the compiler as an undeclared name, unless a member with the old name exists in the class, so I will check for fields called obj or empty. The names I pick must not clash with other locals in the same methods, such as ticket, json, settingsName, capabilityItem and exception. In ToTicket and ToJson the catch reuses the same locals, so the rename must cover those too.

The same kind of rename fits the related files. In the network impersonation code, ret1 is used twice with different types. As a bool it holds the DuplicateToken result, so it becomes duplicated. As an int it holds Marshal.GetLastWin32Error, so it becomes errorCode. In the registry helper, reg1 is the key opened from regRoot, whose subkeys are the profile names, so I will call it profilesKey. reg3 is the service profile key built with Path.Combine, so I will call it serviceProfilesKey. The close-handle and continue logic around them stays exactly as it is.

Because nothing behavioural moves, a test should pin down that outputs do not change. For Supports it should cover a null settingsName returning false, a matching value returning true, and the path where no choice matches returning false. For ToTicket and ToJson it should check the returned string. With debugging active, it should also check the exact text given to StopMemberDebugging. Running the existing suite should be enough if it covers these methods; if not, a small test for the Supports return values is worth adding.